The panel display option properties use inconsistent names such as panelId, bgmId, panelTitle, isHeader and isFooter, unlike normal C# property casing and naming. Rename them to clearer PascalCase names across the base class and every subclass, including the debug character picture panel, so overrides stay consistent and readable.

DebugIDCharaPictDisplayOption overrides five properties from PanelDisplayOption: panelId, bgmId, panelTitle, isHeader and isFooter. They are camelCase, and the "is" prefix on isHeader and isFooter reads like a type check, not a statement that the panel shows a header or footer. The base class is being renamed to PanelId, BgmId, Title, HasHeader and HasFooter. Because these are overrides, this class no longer compiles until its member names match the base. So I rename only the declarations here. The getter bodies and return values stay the same. I pick Has* over Is* because it says what the flag means.

This same rename has to happen in every PanelDisplayOption subclass, including the other debug panels and the medley event options. It also covers the related renames isBack to ActiveBackButton, isAnyBack to HasBackAction, and pageId and firstPnlDispOpt on the event options. Every caller that reads these properties probably needs a check too. The compiler will catch any name I miss, so a successful build is the main check. A test could confirm that this panel still returns the same panel ID, BGM, title and header/footer flags as before.